Importing a RACS JSON export into Dratara does not yet bring in or keep the links between many object types, and only a few types are checked at all. Events should get their default category by name. Event log filters, time-attendance modes, schedules, custom field definitions, access rights and rights groups, fingerprint devices and operators with their roles should all arrive and stay linked. A system event that already exists should keep its own name and take only the category. Only operator-defined events should be added. A schedule's type must not change. Without this, a migrated site can end up with wrong or missing configuration.

Today the ordered-import test writes a small export and runs every supported object type's command in `Order`. It then checks only a few things: the calendar dates, that the "Night" category exists, the CCTV device, and the "Guards" role. Every other type the source supports goes unchecked. When a command raises `Error`, the test keeps only `e.Message`, so a failure in a long run does not say which type produced it.

On the event side, `MapForUpdate` builds the updated event from `_eventMapper.Map(eventData)` and fills in `DefaultCategoryID` through `GetCategoryIdWithLoggingErrorForUpdateOperation(eventData, eventInDb)`. It never copies `eventInDb.ID`, so the update object probably carries no valid identity. Updating an existing event then either misses its row or goes wrong another way. I set the ID from the stored event right after mapping. I do not rely on the mapper, which works from export data that has no database ID. The export also has no way to tell an operator's own events from the built-in ones. I add an `IsUserEvent` flag to `EventData` so the import adds only events marked that way. Events that are missing and not marked are skipped.

To cover the links, I extend the export in the ordered test with an event whose default category is "Night" and a filter that refers to that category, event 4104 and severity 2. I also add a time-attendance mode, a schedule, a custom field definition, an access right in the "Doors" function group, a rights group "Shifts" containing that right, a fingerprint device, and operator "guard1" with role "Guards". The access right names a function group the export does not create, so the test first stores a `FunctionGroup` named "Doors" through the server's context. The operator's role and the rights group's right both depend on objects defined elsewhere in the file. That makes the run depend on the type order bringing in roles and access rights before the objects that point to them, which I still need to confirm. I also rename the test to say it is about links, and I prefix each error with `type.Code` in both ordered tests so a message points at the command that raised it.

The assertions check that event 4104's `DefaultCategoryID` is the "Night" category's ID and that the filter's `Severities` is stored as "2". They also check that the new list-item types appear by name, that `GetAssignedAccessRights` for "Shifts" returns exactly "Day shift", and that `GetRoles` for "guard1" returns exactly "Guards".

A second test pins down update behaviour on existing data. It stores event 4001 named "Door forced" and a schedule "Office hours" of type 2. It then imports an export in which 4001 is called "Forced open" with category "Night", 4002 is an unmarked event, and the schedule has type 1. Only the category, event and schedule commands run, and they run in that order, so the category exists before events refer to it.

The expected result is that 4001 keeps "Door forced" but gets the Night category ID. That also proves the update reached the right row, which depends on the ID fix. Event 4002 must not appear. The schedule keeps type 2, and the only error reported is exactly "ScheduleCannotUpdateType". That shows a type change is refused with an error rather than silently applied. It also shows that skipping the unmarked event raises no error.